Several methods in the stage-control code are hard to read. Local variables have names that say nothing or mislead: the IP address parts are called `Add`, the subnet mask bytes are called `address`, and a mask string is called `backup`. The latch setup compares the reset argument with a bare 0 and replaces it with a bare 1, so the reader cannot tell what those values mean. The Cygnus data handler also declares a main-axis local that is never used. I want these spots to read clearly, with commands sent exactly as they are today.

The address-writing path splits `Address` on dots into an array named `Add`. It sends `WIP` with the four parts joined by slashes, and only when there are exactly four parts. The subnet-mask reader converts each dotted part of `SubnetMask` to a byte in an array named `address`, passes it to `RSN_Exec` by ref, and rebuilds the string from the first four bytes. The string overload copies `Subnetmask` into `backup` for the same call. None of these names matches what the variable holds. I will call them `Parts` and `Mask`. This is a rename only. The four-part check, the byte conversion that throws on a bad part, and the index access that throws when the reply has fewer than four bytes all stay as they are, and the comments about them stay true.

In the latch setup, the line `if (Reset.Equals(0)) Reset = 1;` encodes a device rule: a reset value of 0 is sent as 1. I will express it with the `CygnusReset` names `CountContinue` and `CounterReset`. That keeps the rule where it is but says what the two values mean. I could instead add a comment beside the literals, but the names live in one place and the comment cannot drift from them. I still need to check how `CygnusReset` is defined against the type of `Reset`. The comparison must keep matching when the caller passes 0. The `String.Format` for `LSP` must still write the numeric value and not a symbolic name. If `CygnusReset` turns out to be an enum, that needs an explicit cast.

In the Cygnus data handler, `MainAxis` is read from `CygMainAxisIndex` and then, as far as I can tell, never used. I will drop it after confirming that nothing later in the method refers to it. If reading the property has side effects, I need to keep that read.

Tests should pin down the exact command strings. A four-part address must produce `WIP` with slash separators, and any other count must send nothing. A latch call with reset 0 must still send 1 as the final field of `LSP`. The subnet mask must round-trip through both overloads without changing.